A notice asking a question (buttons value 1) should let the operator answer Yes or No, with Yes as the default. A plain information notice using buttons value 3 should offer only OK. Right now the notification dialog does not reliably show the buttons that fit the kind of notice, so users may be unable to answer a question properly.

frmNotification is built from a type, a message text, a buttons value, a boolean and a final argument that the test passes as Nothing. It has btnYes, btnNo and btnOK. The buttons value should decide which of these the operator sees. Value 1 means a question: Yes and No are visible, OK is hidden, and btnYes is the AcceptButton so that Enter confirms. Value 3 means only OK is visible. I still need to check how the form handles the buttons argument today. It probably sets visibility and AcceptButton in the constructor or in Load, and one of those paths may be what goes wrong.

The test should call subStartClient first, like the other client tests, so that shared state is ready. It then creates both forms inside a Using block, which disposes them afterwards. It has to call Show before checking anything, because Visible reports False until the form is shown. The checks cover three things: which buttons the question form shows, that btnYes is the question form's AcceptButton, and which buttons the information form shows. Putting both forms in one test pins down the contrast between the two kinds of notice.